The card reader and the server link drop or mangle data in several cases. When a server message arrives over more than one TCP read, especially when a Korean character is cut between reads, the parser gets broken pieces. A connect that times out can still complete later and leave the client connected when it should have given up. A serial port that is closed and then reopened is never read again. Long runs of noise on the port can cause later card frames to be lost. All four cases should work reliably and have tests.

Today NetClient turns each receive into text with Encoding.UTF8.GetString on that chunk alone and passes the result straight to _ParseReceivedData. A line split over two reads reaches the parser as two fragments. If the cut falls inside a multibyte character, both halves decode to replacement characters. On timeout the connect path logs "[TIMEOUT]" and returns, and its own comment says the socket is left open but not connected. The ConnectAsync is still pending, so once the server makes room it can succeed and the client ends up live after it reported failure.

I want a stateful Decoder that carries a partial UTF-8 sequence from one read to the next. I also want _receivedData to hold everything after the last newline, so the parser only sees whole lines and is not called when no newline has arrived yet. Both the buffer and the decoder need resetting in Connect, or a new session could start with leftovers from the old one. For the timeout, calling Close() ends the pending connect. That is simpler than trying to cancel the task or checking the state again after the fact.

On the serial side, TokSerialPort starts its read thread only when serialThread is null, so after a close the old thread has exited and a reopen never reads. Close also just nulls SerialPort without closing it, which probably keeps the device busy. I plan to restart the thread when it is null or isRunning is false, joining the old one first so two readers never overlap, and to close the port before dropping the reference. The read loop asks for BUFFER_SIZE bytes no matter how much unparsed data already sits in m_bufRead. When the buffer is nearly full, bytes beyond what fits are likely thrown away. Reading only BUFFER_SIZE minus m_iSizeRead leaves the rest waiting in the OS buffer for the next pass. The catch block swallows the exception silently, so I'll add a trace line there.

The NetClient test writes a JSON line with "카드" in two parts. It cuts at byte 8, which is one byte into the first Korean character, with a pause between the writes. It then expects the exact line back in a single callback. The timeout test binds a listener with a backlog of 0 and fills it with one connection, so the client's connect hangs until the 30-second timeout. After Connect returns, it asserts Disconnected, accepts the blocker to free a slot, and then checks that the state stays Disconnected for 10 seconds. That wait would catch a leftover connect retrying.

For the serial tests I need a real tty. I'll add a Pty helper that starts socat with two linked ptys in a temp folder and exposes one end as Port. It writes at the other end and kills socat and removes the folder on dispose. Under Mono the port only opens with the pty shim preloaded, as the README's test command does. The reopen test first drains earlier touches, then sends a frame, closes and reopens, sends a second frame, and expects both card IDs from the RFReader queue. The noise test writes 4200 'x' bytes and then a frame. Through a new Held() accessor on the test subclass, it checks that the held bytes end with the full frame within 20 seconds.

Edge cases to keep in mind: a receive with no newline at all must not call the parser. A decoder left mid-character after a disconnect must be reset. Joining the old serial thread should return promptly, because Close has already ended its loop. Other callers of Close may now see the port actually closed and still need a look.